Three rough edges need fixing. Board cell names run the row and column digits together, which becomes ambiguous once a board has ten or more rows or columns. Pressing back while the first game is still loading should still bring up the "quit" confirmation. Loading a different level into an existing game should leave it in a fresh, not-in-progress state.

Right now a board cell's name joins its row and column with nothing between them, so the top-left cell is "c00". That is fine for small boards, but with two-digit indices, row 1 column 10 and row 11 column 0 would both read "c110". I'll put an underscore between the indices, giving "c0_0". Any test that finds cells by name, such as the zoom and pinch checks for the [192x192] and [157x157] sizes, has to use the new form. Other lookups by cell name probably need the same review.

The back button has a timing gap. If it is pressed right after navigating to /MainPage.xaml, before the first game has finished loading, the page should still ask whether to quit rather than misbehave. The back handler probably assumes a loaded game, so it needs a look. To test this, I'll press back once from the page's first LayoutUpdated through the dispatcher. After "wait 0", the test should find Button NoB "quit". Separately, FromSet on a game that already holds a board must reset its progress. The game-logic test loads level "0" into a restarted game and expects Select on cell (2,2) to return 1 and IsInProgress to be false.